Inventory transfer requests can be entered with a line in a unit of measure other than the item's inventory unit, for example boxes of 12 pieces. No test checks that such a line is stored with the right inventory quantity, so a regression would go unnoticed and a request for 2 boxes could be recorded as 2 pieces. That would understate what the receiving warehouse expects and distort planning. I want a regression test showing that a request line entered in boxes keeps the entered quantity and also records the matching quantity in inventory units.

The existing tests for transfer requests cover quantities in the item's own unit, and a request built from a manufacturing order. Nothing exercises a line whose UoM differs from the inventory unit. On the stored line, WTQ1 has both Quantity and InvQty, and the conversion between them depends on the item's unit group in UGP1. Whether the posting path converts correctly is what I want pinned down. I am adding a test, not changing behaviour. If it fails, the conversion code in the request service still needs a look.

For setup I reuse the Stock helper to give ITR-U1 stock in ITR-E and a destination ITR-F. Then I need a 'box' unit. OUOM may already contain one from other tests, so I insert it only when it is missing and tolerate conflicts. The unit group 990041 is rebuilt on every run by deleting its UGP1 rows and reinserting a single box row with AltQty 1 and BaseQty 12, pointing at whatever UomEntry 'box' has. The item is then pointed at that group. This keeps the test rerunnable against a shared database. It does not assume the box entry number.

The document goes through the real API path: fetch the NewTransferRequest workflow object, set the source warehouse, add the item through AddNewItem with uom=box, then set the destination, a quantity of 2 and UoM box on the line before posting. I set UoM explicitly on the line as well as passing it in the query string. That way the posted line is unambiguous even if AddNewItem ignores the parameter. The assertion message carries the response body so a failure explains itself.

The check reads the latest WTQ1 row for ITR-U1 and compares Quantity and InvQty together as one string, expecting "2 24". Checking both values guards against the two ways this can go wrong: storing 24 as the entered quantity, or leaving the inventory quantity at 2. Casting to int avoids decimal-format noise.